The mixer listener holding the X-Air channel tables still talks to its base class through a second set of names: Spanish aliases for the mixer, the model index, the Y scale ranges and the refresh values, plus two wrapper methods for sending and for reading the coordinate range. Every one of these only forwards to a base member that already exists. Two names for the same state make the code harder to read and search. I want the listener to use the base class's own names, and the aliases gone, with no change in what gets sent to the mixer.

Right now the base class declares forwarding members that exist only for this listener. modeloMixer reads and writes mixer, modelo reads and writes modelIndex, ScaleYrange returns rangeByModel and CanalValor returns refreshValueByModel. TransmitirPositivo calls SendMessage and ObtenerCoordenadas calls TryReadRange. The listener reaches these members only through the aliases. So its Connect assigns modeloMixer, its version checks write modelo, and every send in SetChannelPan, SelectLayer and the Send*Level and SendMuteState methods goes through TransmitirPositivo, indexed by modelo. Because the aliases have setters, there are two writable names for the same field, and a search for modelIndex or mixer misses most of the places that actually use it.

The fix I choose is to point the listener straight at the real members and then delete the aliases and the two wrappers from the base class. Keeping the aliases and marking them obsolete would leave the duplication in place. Renaming the base members to the Spanish forms would spread the odd names to every other holder. Each forwarder is a plain pass-through with no extra logic, so swapping one for the other keeps behaviour the same. The mixer still becomes null when the connect attempt fails, and the null checks in SetChannelPan and SelectLayer still guard the sends. conectado is still overwritten by the range read. The scale computation still divides by a double-cast position over the per-model range.

ScaleXrange is not one of the aliases, so it keeps its name. Only the Y side moves, to rangeByModel. That leaves the two lookups in the scale method looking asymmetric, which I accept here rather than widen the change. Connect also stops calling TryConnect on the DigitalMixer and calls Connect instead. That change is not a forward I am deleting, so I still need to check that DigitalMixer exposes Connect and that it returns the same bool with the same meaning. Otherwise the failure branch would stop being reached correctly.

The comments have to follow the names. The summary on the Canal* arrays should say they are indexed by modelIndex. The note on the Send* methods should mention refreshValueByModel and mixer. The remarks inside Connect about the default model and the ordering before the scale computation should name modelIndex. A comment that names a member which no longer exists would be worse than no comment.

Once the aliases go from the base class, anything else that used them stops compiling. That includes other holders, helpers, or other parts of the listener outside the methods I am editing. Before deleting them I need a project-wide search for modeloMixer, modelo, ScaleYrange, CanalValor, TransmitirPositivo and ObtenerCoordenadas. The search for modelo needs care, since it is also a substring of the enum namespace EvbeRo.Modelo.

A test should pin down that the observable output is unchanged. When the mixer fails to connect, Connect returns false and SetChannelPan and SelectLayer send nothing. For each model index, SelectLayer sends the same pairs as before: LR and the custom layouts use CanalNRPN with the LR MSB, odd buses use CanalNRPN_Impar and even buses CanalNRPN_Par with their shared MSB, FX layers use CanalNRPN_Impar with their own MSB, and Bus7 to Bus12 and DCA send nothing. Each Send*Level method and SendMuteState should pair its channel array with refreshValueByModel. Connect should return false when the range read fails even though the connection itself succeeded.